This file no longer builds against the current axis, geometry and interaction libraries. EQPAxisTool is now used as a static class rather than a namespace. The InputKind and trackTypes members have new names. Several lookup methods now return their results through out parameters instead of ref. Some enums declared at the top of this file probably clash with definitions elsewhere. The file should compile again and keep its behaviour: numeric input parsing, picking a station by point or typed coordinates, and refusing to delete the two default tracks.

Right now the file imports dalnoRix.EQPAxisTool as a namespace. It compares the result of InputCoordAndSelect against InputKind.inputSelectedPoint and InputKind.inputCoordinates. It passes pickedValue and retVal by ref to getDoubleFromText and GetStationByPoint, and it checks trackTypes.mainTrack before deleting a track. It also declares sideDefs, slopeStateDef and kinkSideDef itself. The related files show the same move everywhere: EQPAxisTool is imported with using static, the input kinds are now InputSelect and InputCoord, and GetStationByPoint takes out arguments. So this file is out of step with the libraries, and each of these uses needs to follow their current shape.

I'm making the smallest edits that restore the build. I'll switch to using static dalnoRix.EQPAxisTool, change the ref arguments to out, and rename the enum members. I'll drop the three local enum declarations, because they most likely now exist elsewhere and would be ambiguous. Before I delete them I still need to check where sideDefs, slopeStateDef and kinkSideDef are defined now. sideDefs is public, so outside callers may depend on its namespace. I won't add local aliases or wrapper methods, because the other files make the same direct change and the code should stay consistent.

Moving from ref to out changes what happens to values that were set before the call. With getDoubleFromText, the failure branch still sets pickedValue to -99 and returns false, so the contract described in the comment holds. With GetStationByPoint, any value retVal had before the call is no longer carried through. Whatever the method writes on failure becomes the result, and that needs a look. The comment already notes that graphicSelectedPoint can be null when neither a point nor coordinates were entered. I'm not changing that path here. The delete guard keeps the same meaning under the name trackTypes.main.

Tests should cover four things. Invalid text gives false with -99, and blank text gives false. Selecting a point and typing coordinates each produce a station, with typed coordinates rounded to 3 decimals. Deleting a main track still brings up the message box and leaves the track in place.